Converting a world position to a hex coordinate gives the wrong hex for points that lie off a hex's centre, most visibly near negative coordinates. Clicks, placement and lookups can land on a neighbouring cell. Any point inside a hex should map to that hex.

Today `RMGridModel.worldToHex` takes the fractional axial point from `HexMath.worldToHex` and casts each component to int. That truncates toward zero rather than rounding, so -0.6 becomes 0. Even for positive values, truncating q and r separately does not give the hex that contains the point. Only cube rounding, which rounds q, r and s and then fixes the component with the largest error, does that. `HexMath` already has `RoundAx` for exactly this, "nearest hex to a fractional axial point", but it is private. I'll make it public and call it from `worldToHex` rather than rounding each axis with Mathf.Round, which would still misplace points near hex corners. Other callers of `worldToHex` probably relied on the old truncation without meaning to, so they need a look.

In the existing map test I'll go through every hex in the grid. For each one I'll shift its world centre by a small offset that stays inside the hex (0.4, 0, 0.3) and assert that `worldToHex` returns that hex's coordinate. This covers negative coordinates such as the (-6, -2) area.